When the XML download returns content that is not well-formed XML, parsing throws and the error escapes to the caller instead of being reported. Malformed content should show up in Message, just as a failed HTTP request does, so users see it rather than hitting an unhandled failure.

Right now the download method calls client.GetAsync on s_xmlLink, runs EnsureSuccessStatusCode, and hands the body to XDocument.Parse. The catch covers HttpRequestException only. That handles network errors and non-success statuses, which get written to Message as "Error downloading XML: " plus the exception text. But when the server returns a success status with a body that isn't well-formed XML, for example an HTML error page, XDocument.Parse throws XmlException. That exception goes straight to the caller, and the existing comment even says so. Malformed content should be reported the same way as a failed request.

I'll widen the catch with an exception filter that takes HttpRequestException or System.Xml.XmlException. The handler body stays shared, so the message format and the "assign, not append" behavior don't change. A bare catch-all would also hide unrelated bugs, which is why I'm not using one. Whatever happens after the catch, probably the return value, still needs a look for the parse-failure path. I'll also update the comment. A test should serve a 200 response with invalid XML and check that Message starts with "Error downloading XML:" and that nothing is thrown. The HTTP-error case should keep its current behavior.